Series overrides on generated charts do not line up with the series they are meant for, and the chart code no longer fits the renamed members of the override and series interfaces. Today an override is matched by comparing its name with the series' report cell reference, and element-level overrides are recognised through an old flag name. The chart code should match each override, ignoring case, to the series identifier it names, and should tell detail-level overrides apart using the current interface. Type, axis and per-point colour settings should again reach the intended series.

Right now the series formatting method builds its candidate list by comparing `ISurchargeSerie.Nom` with `serie.RangeReportCellule`, case-insensitively. It then keeps the overrides that set a `Type`. From those it takes the last one not flagged `IsAppliqueAElement` for the chart type, and the last one with `IsAxeSecondaire` set for the axis. `ApplyPointColors` separates out the element-level overrides with that same flag and stops early when there are none. The override interface now exposes these as `NomSerie` and `IsDetail`, and the series is meant to be matched on `Identifiant`. The current code therefore refers to members that are gone and matches on the wrong key.

Matching on the report cell reference is probably fragile anyway, because a cell address says where the series sits, not which series it is. An override written against a series name will not find its series that way. I will compare `NomSerie` with `serie.Identifiant`, still case-insensitive through `String.Compare(..., true)`. I considered adding a fallback that also accepts the cell reference, but that would let an override bind to two different things. I would rather keep one clear key. The explanatory comment above the match still mentions the report cell reference, so I need to correct it.

The flag rename is mechanical but touches three places: the filter in `ApplyPointColors`, the `LastOrDefault` inside its loop, and the negated test when picking the type override. All three must switch to `IsDetail` together. If one is left behind, it either fails to compile or quietly lets a detail override decide the type of the whole series. The "last one wins" rule and the early return when there are no detail overrides remain as they are. Other files are being aligned in the same pass, such as `GetRange` replacing `GetRangeXL`/`GetExcelRange`, `Feuille` on `FeuillePlage`, and `CreerBaseGraphique`. Any remaining callers of the old names elsewhere still need checking.

Tests should cover four things. An override whose `NomSerie` differs from a series `Identifiant` only in case must still apply its type. An override named after the cell reference must no longer match. A detail override must never be chosen as the series type. With no detail overrides, no point colours should change.